Forced-move buffs push units much too far. Data gives the forced-move amount per second, and the farmer's push at 100 for 0.878 seconds should move the target about 88 units. Today it overshoots by a wide margin. Knockbacks should travel the distance the data describes.

The XML setters XML_forcedMoveAmountX and XML_forcedMoveAmountY copy the raw value into ForcedMoveAmount. That vector is applied once per fixed step for ForcedMoveTime. So a value written as units per second is treated as units per step, and the push gets multiplied by the number of steps. With the farmer's 100 over 0.878 seconds, the target should land near 88 units away. Instead it runs off by the step rate.

I'll convert at load time by multiplying by GameConstants.FixedTimeStep in the two setters. That keeps the fixed-step loop that applies the move unchanged, and it puts the unit conversion next to where the data's meaning is defined. Scaling inside the loop would also work. But I still need to check whether other code reads ForcedMoveAmount and already expects a per-step vector, and whether anything sets it outside XML, which would then be left unscaled. The X and Y axes need the same treatment so the push direction is kept. A test should pin the farmer's push at roughly 88 units of travel.